The round clock has no 2am. The night goes straight from Midnight to FourAm. A full four-player table has more night turns than a one-versus-one game, so the clock should have a distinct 2am period for them, and the day should visibly pass through 6pm.

The circadian clock should run SixAm, TenAm, TwoPm, SixPm, EightPm, Midnight, 2am, FourAm and back to SixAm. Listeners to the circadian-period message should see each step in order. The turn-order test should cover a full four-player game, one human and three AIs, rather than a single AI opponent.

Today CircadianPeriod lists SixAm, TenAm, TwoPm, SixPm, EightPm, Midnight and FourAm, with EnumSize closing the list. The existing test builds a singleplayer game with only one AI. In that game the day records TenAm, TwoPm and EightPm, skipping SixPm. After the night it records Midnight, FourAm and SixAm. A small table never shows whether every period is reached. The 2am slot is simply missing from the enum, so no turn count can ever produce it.

I will insert TwoAm between Midnight and FourAm, not just before EnumSize. The declaration order reads as the order of the clock, so a new value at the end would put 2am after 4am. The cost is that FourAm's integer value moves up by one and EnumSize grows. I still need to check anything that stores periods as integers, sizes arrays by EnumSize, or maps periods to art or text. Those places probably assume seven entries and would silently drift. How TurnManager spreads periods across turn takers also needs a look, to confirm TwoAm is actually reached and not skipped like SixPm is in the two-player case.

The test should move to a full table: Games.Create with three AI players, holding them as an array from AIPlayers rather than calling Single. The prestige ranking becomes the local player followed by the three AIs. TurnTakerOrderList for the night is local, the three AIs, then the King. The off-turn check looks at the first AI.

With four players, the clock after the local player ends the day should read TenAm, TwoPm, SixPm and EightPm, four entries. After the second end turn, the entries from the fifth onward should be Midnight, TwoAm, FourAm and SixAm. That pins both the new period and its position between Midnight and FourAm. The started list should read local, each AI, local again, each AI, the King, then local. This keeps the check that the King's night turn falls after every player's.

The rest stays as it is. The world-patrol guard is still removed before the night, and no stone circle holds a spirit stone at that point. After dawn, exactly one stone circle should hold a spirit stone, and the phase should be back to Day with TurnIndex at 2. Those checks stay unchanged, so the larger table is shown not to disturb the dawn guard logic.